The KajibaPointExchange service call still reaches its request parameter keys through the nested ExchangeParamKeys holder on KajibaPointExchangeRequest. The request classes now expose their parameter key names directly, so this call has to use those keys to stay consistent and keep building.

Right now KajibaPointExchange fills the request's parameters dictionary using KajibaPointExchangeRequest.ExchangeParamKeys.EXCHANGE_ITEM_MAP_ID and ExchangeParamKeys.KAJIBA_TOKEN. The request types are moving their key constants up onto the request class itself, as the medal, message box and mission services are doing too. Once that happens the nested path probably no longer resolves and this file stops compiling. The simplest fix is to reference KajibaPointExchangeRequest.EXCHANGE_ITEM_MAP_ID and KajibaPointExchangeRequest.KAJIBA_TOKEN directly. I could keep a nested alias class for compatibility, but no other service in the change does that, and a second path to the same keys only adds confusion.

Only the way the keys are referenced changes. The values assigned (exchangeItemMapId and kajibaToken) stay the same, as does the Execute call with its success and failure handling. I still need to check that the request class defines both constants at top level with the same string values as before, so the wire format is unchanged. A test should build this request and assert that the parameters dictionary holds exactly the same keys and values as before.